Slide display in the show session manager has three problems. When no renderer is configured, reading the default criteria or setting the criteria label throws instead of just skipping those steps. A comparison slide is also matched by the later checks and ends up in the generic rendering path, so it is drawn twice or wrongly. On QABHAlpha slides, the valid-answer and right-answer counts ignore the active criteria, so the bars show totals for everyone instead of the filtered voters. Slides should render correctly and without crashing in all three cases.

Right now the criteria setup calls JaldaDex.Config.getRenderer() and immediately calls getProperty for RendererProperty.DefaultCriteria and DefaultCriteriaValue. Later it calls setShape for the CRITERIALABEL shape the same way. If no renderer is set up, each of these calls throws a null reference. I want a missing renderer to mean "no default criteria, no label update," so I'll use null-conditional calls at those three places. The criteriaValue path already checks String.IsNullOrEmpty, so a null there is fine. generalVariable is different: it can now be null when liveCriteria is also null, and it then reaches data.getPropertiesChoices().Contains. I still need to check whatever guard sits between those points, because a Hashtable lookup with a null key would throw. The QABHAlpha branch still calls getRenderer() without a guard. I'm leaving that alone, since it only runs once rendering is under way.

The slide-type dispatch has a real logic bug. The check for "Bubble" starts a new if chain instead of continuing the one before it. The existing comment says a comparison slide is handled by the earlier branch and then also falls through to this chain's final else, which gives it the generic rendering. Making it an else-if joins the two chains, so each slide code picks exactly one branch. I could add a flag or an early return after the comparison branch, but that adds state for what is really just a missing else.

In the QABHAlpha branch, data.GetVoters(criteria) is fetched but never used. getValidVoteNumber() and getRightFreeVoteNumber() with no arguments count every voter. totalFree is computed as validAnswerNum minus totalRight, so both bars come from unfiltered numbers. I'll pass voters to both calls. I need to confirm that overloads taking the Hashtable exist on the question type, and that they filter the same way as other criteria-aware counts.

Tests should cover three things. A session with a null renderer should show a slide without throwing. A comparison slide should go through only its own branch and never reach the generic else. A QABHAlpha slide with an active criteria should produce counts that match only the filtered voters, with the two bars still adding up to validAnswerNum.